Several actors assign an awaited result or a computed filter to a local variable only to return it on the next line. Analyzers flag this pattern. The code should be tidied so these methods return the value directly, with behaviour left exactly as it is.

In Iso15765BusFaultListerActor, one local function builds a request, awaits ApciPlusService.HandleAsync into a local named response, and returns it. Further down, a filter method stores GetStatusFilter(faultsFilter) in statusFilter before returning it. Neither variable is used for anything else, so the extra lines add noise and probably trip the "unnecessary assignment / return directly" style rule. The same pattern appears in other actors, such as the J1587 and Tea2Plus node parameter monitors and CreateExtendedSessionObservable in the write-parameters actor. I'm fixing those in the same pass so the style stays consistent.

I keep the await rather than returning the task directly. That keeps the async state machine, so exception behaviour and the cancellation token handling do not change. The request construction and the token passed stay as they are. This is a pure refactor, so no new test is needed. The existing tests for fault listing and parameter monitoring should still pass unchanged, and that confirms the same values are returned.